The board camera is moving to a tilt model: a table angle with straight down at the other end. The saved default start view still speaks in the old "own" and "flat" terms, which no longer match. The setting should offer and remember a choice between the table view and the top-down view, so players start where they expect.

Today `StartView` in `ClientSettings` reads an int from `PlayerPrefs` under `ViewKey`, defaulting to `CameraView.Own`, and maps anything that isn't `Flat` back to `Own`. The setter writes `Flat` or `Own` and saves. The `CameraView` enum is being redefined as just `Table` and `TopDown`, next to a `CameraState` whose tilt runs from straight down to the table angle. So the old members disappear and this property has to move to the new pair. I keep the same shape: default `Table`, anything other than `TopDown` collapses to `Table`, and the setter normalises the same way. That stays tolerant of unexpected stored ints rather than casting blindly.

One edge case needs a look. `Table` and `TopDown` are implicitly 0 and 1. What an old stored value now means depends on the integers the old `Own` and `Flat` had, and I should confirm that a previously saved flat preference lands where it should. A test should pin down three things: the default is `Table`, `TopDown` round-trips, and an unknown int reads as `Table`. Other users of the old enum members, such as the settings UI and the board's starting camera, probably need updating too.